Two list-sweep setups that hold the same frequency and amplitude values still compare unequal unless they share the very same array objects. The comparison is also one-sided: when this object's array is null, the other object's array is ignored, so a.Equals(b) and b.Equals(a) can give different answers. Cloning has its own problem. The clone's SetupListSweepData1 still refers to the original object instead of the clone. Setups should compare equal when their contents match. Equality should be symmetric, hash codes should agree with it, and a clone should refer to itself.

Equals currently uses == on the Frequency and Amplitude double arrays, which only checks whether they are the same instance. Each check is skipped entirely when this object's array is null. So a setup with a null Frequency accepts any Frequency on the other side, while the reverse call compares references and fails. GetHashCode mixes in each array's instance hash, which matches the reference comparison. That is why the hash has to change together with Equals: once two different arrays with the same values count as equal, instance hashes would break the hashing contract.

I'll put the comparison in a small private static helper. Two nulls are equal. Null against non-null is unequal in either direction. Otherwise the lengths must match and every element must match. I use double.Equals per element rather than ==, so two NaN entries count as equal and equality stays reflexive. For the hash I'll fold in only the array length, with null arrays still adding nothing. Hashing every element would spread values better, but it costs a loop for little gain on setup objects. Length is enough to stay consistent: equal contents always mean equal length. The trade-off is that setups which differ only in values will collide, which is acceptable.

Clone uses MemberwiseClone, which copies m_SetupListSweepData1 as-is. The clone therefore points at the original. The field probably holds a self-reference that the object uses to expose itself as SetupListSweepData1, so I want to know how the constructor sets it. I'll reset the field on the clone to the clone itself. The Frequency and Amplitude arrays stay shared rather than deep-copied, and I'll keep the comment saying that plainly, as it already does.

Tests should cover several cases. Two setups built with separate but identical arrays should be equal and have equal hash codes. A null array against a non-null one should be unequal whichever side calls Equals, and two nulls should be equal. Arrays of different lengths, and arrays of equal length with one differing element, should both be unequal. Arrays containing NaN in the same positions should be equal. Finally, a cloned setup's SetupListSweepData1 should be the clone itself and not the original.